Several board bugs need fixing. In a four-player game the camera does not keep the board in view, most noticeably when a saved game is loaded. In All Fives, while the points animation for a scoring move is playing, the player can still lay another tile before the turn passes. Laying a tile onto a lone first tile fails to link correctly when the tile matches that tile's second half. The All Fives preview for such a move also counts both halves of the lone tile instead of only the half left free, so it shows a wrong score.

In the board setup, boardHeightUI is computed only inside the StaticData.playerCount == 2 branch, from the screen height minus the hand padding and the top opponent row's offset. Any code that uses boardHeightUI for other player counts, probably the camera sizing in AdjustCamera, then gets whatever value the field already had. That would explain a four-player board ending up out of view. The height formula does not depend on player count, so I'll compute it before the branch. boardRatio and centerBoardFromCenterScreenUI stay two-player only, because there the board takes the whole width. I still need to check that the four-player path reads boardHeightUI the way I expect.

For the All Fives race: when CalculateAllFivesPoints() is positive, the code starts DisplayAllFivePoints, and that coroutine calls NextTurn later. Until then possibleMoves still holds the old targets, so a second drag can land. Clearing possibleMoves before starting the coroutine closes that gap, and NextTurn should rebuild the list. I'd rather do this than add a separate "busy" flag, because the drop logic already keys off possibleMoves. The non-scoring path goes straight to NextTurn, so it doesn't need the change.

The linking bug comes from how matchingValue is picked. It defaults to the target's values[0] and switches to values[1] only when values[0] is already connected. A lone target has no connections, so it always tries values[0], even when the dragged tile only holds values[1]. I'll also switch when the touched tile holds neither end equal to values[0]. The preview bug has the same root. In the "first domino" case of the points calculation, points is the sum of both halves, which is right for a laid tile counted on its own. For an estimation onto a non-double, though, the covered half must drop out. I'll subtract values[0] if the touched tile holds it, otherwise values[1], which matches the linking rule. A double keeps both halves.

Tests should pin down several cases. A lone 1-3 previewed with 3-4 should read 5, not 8. During the All Fives points display, a second tile dragged to the board should not be added: the board count stays at 2, both in the normal scoring case and when the game is won mid-hand. A four-player saved game, loaded twice, should give a camera orthographicSize between 10 and 20.